The example demo window shows buttons for many library controls, but there is nothing to try the new notice dialog, the toast-style message box, or the loading overlay. A user exploring the library cannot see how these behave on a real owner form. Please add demo buttons that open each one and report what happens, such as the dialog result, when the toast appears and closes, and when the loading overlay appears and closes.

The demo Main builds a form, adds buttons down the side, and each handler calls Say with what happened, for example the BSMusic.Errorduang result. There is no entry point for DBoxTS, BSmsgbox or LoadingForm, so I am adding three buttons in a new column at x=820. They start at y=200 and are spaced 30 pixels apart, and each is 100 wide, following the existing Button With pattern. DBoxTS is modal, so I call ShowDialog(form) and print the DialogResult. BSmsgbox is modeless and fades away on its own. Its tests show it staying open past roughly 2.5 seconds and gone by about 4. So I show it with the owner, set an icon with SetImgAndTxt using the existing Flat helper, and log both "shown" and FormClosed, so the user can watch it close without clicking anything.

LoadingForm does not close itself, so the demo has to close it. I use a WinForms Timer at 3000 ms that stops itself before calling wait.Close. Stopping first keeps a second tick from calling Close on a form that is already disposed. The form is shown with the owner so it centres on the demo window. Timer here must resolve to System.Windows.Forms.Timer, which the Interval and Tick usage implies. The real behaviour is checked by the separate tests, so this demo only needs to compile and log correctly.